In the CountDown script, the overlay prefabs Stop, Finish, Tilt and Touch are spawned at positions written as arithmetic like (0.5f + 2000.0f) - 2000.0f. This is meant to put them at (0.5, 0.5, 1) or (0.5, 0.5, 0), but that is hard to read. Float rounding through 2000 may also leave the result slightly off from 0.5. A comment even has to explain what the expression works out to. I want these spawn positions written plainly and exactly, so a reader can see at a glance where each overlay appears, with no change in behaviour.

Four Instantiate calls in CountDown build their Vector3 by adding 2000.0f to each component and then subtracting it again. These are the wrong-way Stop sign, the Finish banner after the three-second wait, and the first-run Tilt and Touch hints. The intended values are clear from the comment on the Stop case: (0.5, 0.5, 1). Finish uses 0 for z, and Tilt and Touch use 1. The round trip adds nothing, and it makes every reader redo the sum. For 0.5f the float result is probably exact, but the form invites doubt, and the Stop comment exists only to settle that doubt.

The fix is to write the literal vectors directly: 0.5f, 0.5f, 1 for Stop, Tilt and Touch, and 0.5f, 0.5f, 0 for Finish. I'm not adding a shared constant or helper. There are only two distinct vectors, each call stays readable on its own, and inline literals match the style around them. I'll also cut the Stop comment down to its real content, that the sign is created only while none exists and wrongWay is set. The note about the computed position no longer adds anything once the literal is right there.

Nothing else should move. The guard conditions stay the same: wrongWay with a null stop, accelerometer 0 with the Tilt pref at 0, and accelerometer 2 with the Touch pref at 0. The yields, the WaitForSeconds timings, the casts to GameObject and the Quaternion.identity rotations also stay as they are. Since 0.5, 0, and 1 are exactly representable, the spawned positions should match what was produced before. I'll still search the project for the same +2000/-2000 pattern in case other scripts copied it. Those would be separate edits.

A test, if one is practical in Play Mode, should spawn each overlay through its trigger and assert the transform position. Stop, Tilt and Touch should sit at exactly (0.5, 0.5, 1), and Finish at (0.5, 0.5, 0). Checking a Stop sign set up to appear and then clear as wrongWay toggles would confirm the guard logic is untouched.